When I select a target argument of a move instruction on the pendant, for example pPick in "MoveL pPick", and run ModPos, the instruction is not rewritten with the active tool and work object. ModPos on an argument should act on the instruction statement that holds it.

The ModPos handler looks up the selected object with CtrlServer.Module.GetObject using ObjectDestination.DestinationOnDeclaration. When the selection is a target argument such as pPick, this probably resolves to the robtarget's declaration rather than the MoveL statement. The Instruction built from it then never touches the move line. The command interface already has GetSelectedObjectStatement, which is meant to find the holding statement. But it computes ObjStmt for routine-level selections and then discards it, always returning the deepest object at the position. I will make it return ObjStmt when it is set and fall back to the deepest lookup otherwise, keeping the existing GeneralException fallback. I will also update its doc comment and route ModPos through it rather than adding a separate lookup.

That helper is probably also used by Add Instruction, so a selected argument should now insert below its statement. Any other callers still need a look. The tests tap pPick, press CMDMODPOS and MODIFY, and assert the exact rewritten line "MoveL pPick, v200, fine, tool0\WObj:=wTable;". They also check that adding MoveJ with nCount selected lands after the assignment and before ENDWHILE.